The folder-operation part of the Imap client is hard to maintain because its private members have cryptic, meaningless names. The backing fields for events like FolderExistsCompleted or CreateFolderCompleted, the shared routine that queues an async operation, the dispatch callback, the folder-name encoder and the wildcard character table all give no hint of their purpose. Comments have to explain them. I want these internals given descriptive names throughout the class, so the async folder methods read clearly. Public API and runtime behaviour must stay exactly as they are.

Every async folder method here follows the same shape. A public event stores its subscribers in a private delegate field: bf for FolderExistsCompleted, bg for ListFoldersCompleted, bm for GetFolderInfoCompleted, and bh through bl and bn through bp for the plain AsyncCompletedEventHandler events. An On…Completed method copies that field into a local before invoking it. The matching …Async method validates its arguments and calls c_RU.c_WHA with this, the callback, the user state, c_LHA and a numeric operation code. FolderExistsAsync also rejects names containing any character in c_TRG. The command-word operations pass the name through c_JV.c_UOG first. None of those names say what they are, so the explanatory comments are carrying all the meaning.

The fix is a straight rename with no change in logic. c_RU.c_WHA becomes AsyncHelper.RunAsync and c_LHA becomes InvokeAsyncMethod. c_JV.c_UOG becomes ImapUtil.EncodeFolderName and c_TRG becomes s_wildcardChars. The event fields get names that describe the delegate they hold: folderCollectionCompletedHandler, folderCompletedHandler, boolCompletedHandler2, and asyncCompletedHandler8 through asyncCompletedHandler15. I keep the numeric suffixes because the class probably declares other handler fields of the same delegate type elsewhere, and plain names would collide. Numbering them keeps each one distinct without inventing meanings that aren't there. I also update the comments that mention the old names, so they point at the new ones.

I considered renaming only within this file, or adding forwarding aliases, but neither works. Imap is a partial class, and these fields, the dispatch callback and the helper types are shared across its other files. The same rename has to land everywhere at once or the build breaks. The sibling files that raise progress, state-change and command-response events, or that call the async helper with other operation codes, need the same treatment. The interface the class implements and the internal login and download routines are part of that sweep too. Anything still using an old name needs a look before this is done.

The risky parts are the values that must not move. The operation codes carry behaviour: 9 for FolderExists, 10 for ListFolders, 11 for GetFolderInfo, 14 for Select, 15 for the command-word operations, 16 for the checkpoint. The argument arrays must keep their order, and swapping RENAME's old and new names would invert the rename. Encoding stays as it is. CREATE, DELETE, RENAME, SUBSCRIBE and UNSUBSCRIBE go through the encoder, while FolderExists, GetFolderInfo and Select keep passing the raw name. The copy-to-local pattern in the On… methods also stays, because a handler removed on another thread must not leave a null to invoke. I also need to confirm that each event's add, remove and invoke all point at the same renamed field. Crossing two of them would silently route one event's subscribers to another.

The wildcard check in FolderExistsAsync keeps its exact condition. A null name passes through. A name containing any character from the table throws ArgumentException for "folder" immediately, before anything is queued. The table's contents are unchanged; only its name changes.

Tests should show that behaviour is identical. Subscribing to each completed event and completing the matching operation should raise that event and no other. Unsubscribing should stop it. FolderExistsAsync with a wildcard character should throw synchronously, while null should not be refused by that check. Each async method should reach its expected operation with its arguments in order. The command-word operations should send encoded names, while GetFolderInfo and Select send the name unchanged. A full build across all partial files is the main guard against a missed reference.